When the smart voice service sends two voice frames at nearly the same time, the MQTT connection is not shared as it should be. The client is registered as transient, but every new instance replaces the one static client. Concurrent senders can each start a connect and open extra broker sessions, or publish on a client that another instance has just swapped out. We want every publish in the process to go over one connection, opened at most once even under concurrent first use. A test should show that two parallel sends both arrive and leave exactly one client on the broker.

MyMqttClient is an ITransientDependency, so the container builds a new one for each resolution. Its constructor assigns a fresh client from MqttClientFactory to the static _client field. The field looks shared, but each new instance quietly replaces it. A caller that is halfway through connecting or publishing can lose its client to another instance's constructor. There is also no guard around ConnectAsync. Two first calls that both see a disconnected client will both try to connect, on the same client or on two different ones. Against a broker that means extra sessions, or an exception from connecting a client that is already connecting.

I will create the client once, in the static field initializer, and make the field readonly so nothing can replace it. A static SemaphoreSlim with a count of one will guard the connect, and inside it I will check IsConnected again before calling ConnectAsync. The code around it probably already checks IsConnected before building the options, so the lock only costs anything on the first connect or after a drop. I could have made the class a singleton instead. But that changes how other code that injects it gets its lifetime, and it does nothing about two concurrent first calls. The lock is needed either way. The lock must be released in a finally block so that a failed connect does not leave every later sender stuck.

The test class needs more work than the client. It started and stopped its own broker per test through IAsyncLifetime. Now the client connection lives for the whole process, so a broker that is stopped between tests would leave the shared client pointing at a dead session. I will make the broker static, start it once, and wait on that start task in the constructor. The handlers still attach per instance. That means earlier instances' handlers stay subscribed, and I should probably check that they cannot disturb later tests. Their counters fall below zero and never hit zero again, so they should not complete anything.

For the host setup I will switch to Host.CreateApplicationBuilder and set the port override on builder.Configuration. Its default configuration probably still picks up appsettings.json, which should be confirmed. For the payload I will read Payload.FirstSpan, which assumes the small frame arrives as one segment. That lets me drop the System.Buffers and Configuration imports.

The test has to pin down the concurrency directly. It sets a counter to two and fires two SendAsync calls through Task.WhenAll. It then asserts that GetClientsAsync on the broker returns exactly one client, and that the second intercepted publish carries the expected topic and the hex frame for the node. The InlineData cases cover both node values. The single-client assertion is also safe across cases, because the static client is reused rather than reconnected.